The comments in the play/pause handler give the wrong order of events. They say IsPlaying is read before anything changes it, and that pausing leaves it alone. Someone who trusts them could invert the branch. They should say what really happens.

When the play/pause click action runs, it sets CanPlayPauseTimeBar to false. If IsPlaying is true, it resumes from Timebar?.GetShowTime(). Otherwise it disposes and clears timeBarUpdateObserver and awaits PauseAsync on every IPauseAsync item. The toggle's IsChecked is bound to IsPlaying, so by the time the action runs, IsPlaying already holds the state the user asked for. The branch logic is therefore right, and only the comments are wrong. They read as if true means "currently playing", which would make resuming in that branch look like a bug. I am rewording the comments rather than negating the condition or reading the old state, because either of those would break working behaviour. The comments should still note that a null bar or a null time does nothing, and that the pause branch does not set IsPlaying itself. A test should check that clicking from paused takes the resume path at the bar's shown time, and that clicking from playing stops the observer and pauses the players.